The news refresh misjudges when the stored notices are out of date. If the server has more notices than we hold, but the few most recent ones still match, no download happens and the new notices never appear. If a park has fewer notices than the main menu shows, the check counts that as a mismatch every time and downloads the whole set on each refresh. The notices sync also has to work with the shared data models, API helpers, connectivity check, logger and dialogs that the rest of the app now uses.

Right now the refresh asks GetNoticesSizeAndCheckSyncDateAPI for the gap between the remote id count and the local set. It uses that only to decide resultSize, and the choice to download rests entirely on CheckIfDifferentLastNotices. That method hardcodes 5. If the recent list does not hold exactly 5 entries, or the set holds fewer than 5, it returns true. Otherwise it compares the first 5 entries by Equals. So a positive gap, meaning new notices on the server, is ignored whenever the top few still match. A small set can never pass the count test, so it is refetched every time.

I will make two changes. First, diffLastNotice becomes true when the gap is positive, or when the comparison finds a difference. A gap of -1 (offline, or no ids back) or a negative gap does not count under the new clause and falls through to the comparison as before. I keep the positive-gap clause inside the existing branch rather than adding a separate early path, so the fetch, save and stamp sequence stays the same. Second, the comparison stops assuming 5. The expected length of the recent list becomes Math.Min(Constants.MAIN_MENU_NOTICE_COUNT, Settings.CNoticeSet.Count). A set smaller than the menu should have all its notices in the recent list. The guard on the set size and the loop bound both use cNoticeRecentList.Count, so indexing into Settings.CNoticeSet cannot run past either list.

I am tying the expected length to MAIN_MENU_NOTICE_COUNT because HandleNoticesInitialAssets already takes that many notices for the menu queue. That makes it the natural measure of "recent". I still need to confirm that the limit passed to DBHelper.GetCNoticeRecentList matches that constant. If it is larger, the Min would flag a mismatch on every run. The early returns stay as they are: the ParkNoticeError or empty-set case returns false, and the case just before the count check returns true.

The rest of this file moves to the shared layer. ResultValue now exposes Val and Message instead of Result and ErrorMessage. Both notice types come from calsato.Data.Models.Notices, so I alias CNotice and NewsMenu to it and map its fields (Title, Message, Tags, Uuid, Start, End, Modified, Type) when building the menu queue. The future-start check uses Start, and the download names come from Title. Connectivity checks, both before each call and the rechecks after fetch, save and media storage, all go through RestUtil.GetConnectivityStatus().IsConnected instead of App.Connection or App.CheckConnectivity. Logr.D becomes Logger.Debug. The large-download notice uses UserDialogs.Instance.Alert, which takes the message first and then the title, so I swap the arguments. The sync date setter is Settings.LastDateSync_News. The pass utility and the sync-date loading go through the same renames, and other callers of ResultValue probably need a look too.

The error and save logic keeps its meaning. A negative save count still fails while zero proceeds. Each early return still leaves Val at -1 or at the save count, with Success false. The timeout, connection and operation-failed messages are built from the same constants as before.

Tests should cover CheckIfDifferentLastNotices with a set smaller than the menu count whose recent list matches it, which should return false. They should also cover a set larger than the menu with an identical top slice (false) and one differing element (true), plus a recent list whose length disagrees with the expected one (true). At the refresh level, a positive gap with matching recent notices must trigger the download. A gap of -1 or a negative gap must leave the decision to the comparison.